In the IP and subnet-mask parsing helpers, two local initializers carry a redundant cast of zero to uint: `ipNr` in `parseIP` and `subnetMask` in the mask helper. This is noise that reviewers and static analysis flag. The declarations should read plainly with no change in behaviour.

In `parseIP`, the accumulator `ipNr` is declared as uint and initialized with `(uint)0`. In the subnet helper, `subnetMask` is initialized the same way. Right next to it, `maskNumber` is assigned 0xFFFFFFFF with no cast at all. The literal 0 is a constant int that converts implicitly to uint, so the cast does nothing. It also makes these two declarations look different from their neighbours for no reason. I am dropping the cast so both read `uint x = 0;`. The compiled code is the same.

I could switch to `0u` instead. But plain 0 matches how `maskNumber` and the rest of the block are written, and the declared type already fixes the type. I am leaving the splitting logic and the fall-through to 0 for malformed input as they are, because this is a cleanup only. No other files need touching. Any tests that exist for parsing dotted addresses and masks should pass unchanged, since the code behaves the same.